The form's mic and dictation switching does not build against the speech component's interop binding: command lists cannot be looked up by name or told to listen. Toggling the mic or dictation should activate "main" or "free" so the right commands are heard.

The mode switch in Form1 reaches each command list through get_sapiCommandList("main") and get_sapiCommandList("free") and then sets IsActive. The binding's sapiCommandList currently declares no members, so IsActive cannot be set at all. The binding describes lookup through an indexer, so the accessor-method call is probably not something it offers either. I am giving sapiCommandList its IsActive property and AddCommand, in the component's slot order, and adding the sapiApplication interface with its events. The form then uses the indexer form, sapiCommandLists["main"], which is how the binding exposes lookup by name.

The logic itself stays the same. In the mic-on branch "main" listens and "free" does not. Any value other than 0 or 1 flips that for dictation. A test should click Button1, check that the caption toggles between "Mic On" and "Mic Off", and check that ListBox1 then lists "Begin dictation" and "Turn microphone off".